The lobby screen tests ignore the daily attendance reward. Today the test account's first login of the day counts a day on the monthly attendance book. The day's reward lands in the post box, and the book pops up over the lobby. No test covers any of that. The post box test counts posts as if the box held only what it sends itself. I want the suite to confirm three things. The day's reward is posted and then received with the rest. The attendance book, opened from the side menu, shows the right days, counts, today's mark and received mark. And the book can be closed.

The screens test class has one post box fact. It records the current post count and cheats in two crystal posts with SENDPOST, for 7 and 8. It then receives one post and the rest, and checks that the crystal count goes up by 7 plus the rest and that the box ends up empty. That only holds up because the box contents are treated as opaque, a count taken before the cheats. Nothing checks what was already in the box. So the attendance reward posted at login is never seen, even though "receive all" quietly takes it.

At the first login of the day the game adds a day to the monthly book and shows the book over the lobby. The fixture therefore has to close that book before any screen test can click the lobby. Otherwise the lobby wait passes, but the book sits on top of it. So the fixture will wait for UI_Total_Attendance_EventHandler, click its Back button, and then wait until UI_LOBBY_EVENT is active in the hierarchy again.

For the post box, I'll add a Gold constant, 1001, next to Crystal. Before the cheats I'll assert that the list already holds a post of 500 gold, and record the gold count at that point. After "receive all" I'll assert that gold has gone up by exactly 500. That ties the reward to the post box without changing the crystal arithmetic. The "rest" term still covers whatever else is in the box. I could have asserted an exact post count instead, but that would break as soon as some other login post appeared. Checking for one matching post is the looser claim, and less fragile.

The new fact covers the book itself. First it checks that the monthly login reward instance, from GetLoginRewardInstance with LOGIN_REWARD_TYPE_MONTHLY, has an ACQUIRE_COUNT of 1. That only holds if the account starts each run with no attendance days, which probably means a fresh account every run. That still needs a look. Then it goes through the UI the way a player would. It opens the side menu with Menu/MenuButton, clicks Menu/AttendCheck, and waits for the book. Day 1's Count label should read "500" and day 2's should read "1,000", with the thousands separator as the label formats it. Day 1's Today marker should be active straight away.

The Acquired mark on day 1 appears only after the check animation has played, so I'll poll it with RunUntil for a couple of seconds rather than assert it at once. Day 2's Acquired mark must stay off. The test ends by clicking Back and waiting until the book is no longer active, so later tests in the class start from a clear lobby.

Fact ordering is one edge case. Both facts share the fixture's login, and neither spends the attendance day. So the order between the post box fact and the book fact should not matter. The post box fact does consume the gold post, but the book's Acquired state comes from the login reward data, not from the post. The child paths Monthly/DayN, Count, Today and Acquired are assumed from the prefab, so I still need to check that those names match before relying on them.